Several tests that check the online scoreboard after a quiz each build their own score manager from the data manager's client, with the table type and the "MBossPop" name hardcoded in every copy. This duplication makes the tests noisy and brittle: any change to how the scoreboard is fetched means editing each test. The tests should get the scoreboard through one shared test helper.

Right now each of these tests constructs a ScoreOnlineManager over DataManager.DefaultManager.CurrentClient.GetTable<ScoreBoardRiri>() with "MBossPop". Each then blocks on LoadOnlineData().Result and asserts on the entries, such as Erin with score 7 of 10 on Android, or Finn with 15. The same expression appears in two tests in this file and in another test file. The Phone test helper class already collects shared utilities like Row and Find, so that is the natural home for a Scoreboard() method that returns List<ScoreBoardRiri>.

I'll keep the helper's body identical to the inline expression, still synchronous through .Result, so the behaviour and the data the tests see don't change. Only the call sites get shorter. Every call site in both files has to switch over. The existing assertions, Contains with user name, score, total and platform, and Single for Finn, stay as they are and keep pinning down the stored results. No new test is needed, since this is a pure refactor.